The world raid select test never checks what the screen shows for last week's boss when nobody fought it. The test should pin down that the empty ranking displays placeholder values, not stale or broken text, so that regressions in empty-ranking display are caught.

The test enters the popup with "WR_St02", the previous week's boss, and goes straight to pressing Button_GameStart and checking the UI.SelectWorldRaid.NoEnter message. It never looks at the ranking area. For a boss nobody fought, the interesting case is how UISelectWorldRaidManager renders an empty ranking. My own rank label and the first entry in ranks should be "-", and my power should read "0(0)". Other mode screens, like arena top ranker and tower trial top ranker, are getting the same kind of empty-state assertion.

I'll add one tuple assertion right after Enter and before Press. That way it checks the screen as first shown, not after the popup. It compares myRank.labelRank, myRank.labelPower and ranks[0].labelRank together, in the same tuple style the rest of these tests use. I'll also extend the comment to say nobody fought, because the test data guarantees that. If the manager or the test server currently produces something else for an empty ranking, that code still needs a look.